The game code triggers sound effects by bare numeric indices, such as 2 when the fish crashes and 0 when a point is scored. Nobody can tell which sound plays without looking elsewhere, and reordering clips silently breaks things. The calls should say which sound they mean.

Right now the crash handler sets m_gameState to STATE_GAME_FISH_CRASH and calls BB_AudioManager.PlaySFX(2). The scoring path, which returns early unless m_gameState is STATE_GAME, calls PlaySFX(0) before incrementing m_score. Those literals are magic numbers. A reader has to cross-check the audio manager's clip list to know that 2 is the ding and 0 is the scrape. If that list is edited, the game code quietly plays the wrong clip. I want each call to name its sound through the manager's named SFX constants, SFX_DING and SFX_HM_SCRAPE. Defining the names in BB_AudioManager, next to where the clips are held, keeps index and meaning together. Scattering local constants through the game code would not do that.

Behaviour has to stay identical. So I need to confirm in the audio manager that SFX_DING really is 2 and SFX_HM_SCRAPE really is 0, and that PlaySFX still takes an int. I should also look for any other PlaySFX calls with raw numbers that probably deserve the same treatment. A quick play-through should confirm the same clips still fire on crash and on scoring.